The command that updates aggregated geometries misbehaves when things go wrong. If an unexpected exception is raised outside the edit operation (for example before it starts, or after it has been stopped while failed elements are being selected and reported), the error handler still tries to abort an operation that is not open. That can raise a second error or disturb the editor state. Also, when a class of failed elements has no layer in the focus map, selecting the failures breaks. The wanted behaviour is that failures are logged cleanly, that only a genuinely open operation is rolled back, and that classes without a layer are skipped.

Right now OnClick wraps everything in one try/catch. Inside it, editor.StartOperation is called before the cascade of AggiornaElementoAggregato calls, and editor.StopOperation("Aggiornamento features aggregate") comes before the failed elements are selected and the message is shown. The catch calls editor.AbortOperation unconditionally. So any exception raised earlier, such as while the user is asked to confirm or the list of elements is being built, or later during selection and reporting, leads to an abort with no operation open. At best that is meaningless. At worst it throws inside the catch, and the real error is never logged by UiUtils.log_error.

The least invasive fix is a local boolean, operazioneAperta. It becomes true right after StartOperation, goes back to false right after StopOperation, and the catch aborts only when it is still true. I considered splitting the block into several try/catch regions, but that would spread error handling across the method and duplicate the logging. A single flag keeps one catch and makes the rollback match the real state of the editor. If StartOperation itself throws, the flag is still false, which is correct because nothing was opened. The existing comment about rolling back everything stored in this run still holds, now qualified by "if still open".

The second problem is in the routine that selects failed elements grouped by class. UiUtils.get_feature_layer returns null when the class has no layer in the focus map. The code then casts that to IFeatureSelection and probably dereferences it later. The comment already admits that layer can be null. I'll skip the class with continue when fs is null and update the comment to match. Tests should cover three cases: an exception thrown after StopOperation does not call AbortOperation, an exception thrown during the cascade does call it, and a failed class with no layer is skipped while the other classes are still selected.